Setting the serial-number mode over the serial port can fail with an index-out-of-range error after the last address has been written, since one more read-back can still report success. Also, when several addresses are processed in turn, the previous address's success message is carried over to the next one. Each address should get its own fresh result, and the run should finish cleanly.

In the mode-setting callback, cnt_mode is decremented first. The guard only returns when it drops below -1, because the stop check is -1 rather than 0. So once index 0 has been written, a further read-back can arrive with cnt_mode at -1. If that read-back is not judged a success, the else branches in each num == 12 path and the sibling paths call setMode12(num, cnt_mode, addStr) with -1, and that call indexes the address array out of range. I don't want to move the guard to 0, because the comment makes clear the extra -1 read-back is meant to still count as success. Instead, each else becomes "else if (cnt_mode >= 0)". That way the -1 case can still set "设置模式成功！" but never makes another call. I'll update the comment to match.

There is a second problem in the outer loop over lstAddStr. sSetsnmodeResult is never cleared per address, so a success from one address could be read as the result for the next. I'll reset it to an empty string at the start of each iteration. A test should cover two things: a failing read-back at cnt_mode -1 throws nothing and leaves the result empty, and with two addresses, a failure on the second is not masked by the first's success.